The EBICS host, user and partner ID length limit is written as the bare number 35 in many places: validation code, combo-box MaxLength settings and property setters. The limit should be defined once and shared, so the places cannot drift apart and a future change touches one spot.

In this acceptability check, sHostID, sUserID and sPartnerID are rejected when they are empty or longer than a literal 35. The same literal appears in the wizard pages' MaxLength and OK-time checks and in the core setters for HostID, UserID and PartnerID. Nothing says these three numbers mean the same rule, and nothing keeps them in step. I want named limits on EbicsContact, one each for host ID, user ID and partner ID. That keeps the three IDs separate even though they share a value today, which is better than one generic constant. The comparisons stay strictly greater-than, and the empty-string checks stay as they are, so behaviour does not change.

Every other site that enforces these lengths switches to the same constants. That includes the UI MaxLength properties, so the input limit and the validation limit cannot differ. Other files still need a check for stray 35s. A test should confirm that 35 characters are accepted, 36 rejected, and an empty string rejected.